The deep-link test currently covers only doctor links, such as one that opens Dr Priya Raman's details page. It also needs to cover booking links of the form practice/clinic/doctor. Such a link should open the practice's booking page with that doctor selected and their free times loaded, and a regression in this flow should be caught.

The existing test starts the app with a doctor link ("?203/4"), waits up to 20 seconds for a DoctorDetailsPage to become the top modal, and checks DoctorFullName. Booking links such as "?101/3/201" have no coverage. I extend the same test rather than adding a new fact, because it already has the StartApp and TopModal scaffolding for links. For free slots to exist, the test's notion of "now" probably has to be fixed. I set Store.Clock to tomorrow so the slot list is deterministic and not empty late in the day.

I also need BookAppointmentViewModel from the BookingAppointment namespace, so that using directive is required. The test should pin down three things. The top modal must be a BookAppointmentPage. Its TimeSlotList must eventually have at least one entry, since slots load asynchronously and a WaitFor is needed. SelectedDoctor.DoctorID must equal 201, which is the last segment of the link. Checking that ID confirms the doctor part of the link is honoured, not only the practice.